When the level-up reward dialog opens for a second time, its unlock list is wrong: the vehicles and attachments unlocked at the new level do not show up. Reopening the dialog should again list exactly the unlocks for the level just reached, so players see what they earned.

The existing shop rewards test ends after a token claim. At that point the modal is hidden, LastReceivedToken is 0, and the token chest's boxNum reads "2". Nothing checks what the dialog shows when a later level-up reopens it. The likely cause of the bug is state left over from the first showing: the UnLockItem children are probably cleared, hidden or not rebuilt, so the second opening comes up empty or stale. I still need to look at how the dialog fills and resets its unlock items before I settle on a fix. The fix belongs in the dialog's own open path, so every opening rebuilds from the current level's unlocks. A reset step in the claim flow would only cover that one route.

The test goes at the end of that same scenario. It calls UpdateRewardLevel(8) and CheckLevelUp, then runs half a second. It asserts that the modal's UnLockItem children, read in order as vehicle name plus attachment name, are exactly "Scorpion" then "Scatter". An exact ordered match catches both missing items and stale duplicates. The test should still end with Host.Errors empty.